The settings panel keeps its status list, watched items, sound state and its fixed tables of prop attach points, output resolutions and virtual-camera backgrounds as bare tuples. Anyone reading code that uses them has to remember what Item1, Item2 and Item3 mean. Each slot should say what it holds: a name, tone and message, a key and label, a width, height and label, and so on. Behaviour must stay exactly as it is.

Right now the fields statusItems, watched and soundState, and the static tables PropPlaces, Resolutions and VcamBackgrounds, are declared with unnamed tuple types such as (string, Tone, string) and (int, int, string). Any code that reads them has to go through positional ItemN access or deconstruct them by position. That is easy to misread, most of all where two slots share a type, as in PropPlaces and VcamBackgrounds. I plan to give the tuple elements names in the declarations: name/t/msg for the status and watched lists, t/at for the sound state, key/label for prop places, w/h/label for resolutions and device/label for backgrounds. Most of the element names are chosen to match how the values are used. For example, the first VcamBackgrounds slot holds a hex colour string, and "device" is simply the name I give it.

Tuple element names exist only at compile time. Only the declarations change. Values and order stay the same, and so do the initializers, including the hex strings and the resolution numbers. Runtime behaviour does not change, and ItemN access and positional deconstruction still compile. So there is nothing new to test. The check is that the project builds and that the panel still lists the same resolutions, backgrounds and prop places. Later I may switch the call sites that use ItemN to the new names, but I don't need to do that now.